Several static wrappers in the `via` namespace take `ref` parameters, but callers never see the values the native method writes into them. The affected methods are `intersect(Line, Rect3D, ref vec3 hpos, ref float HitToi, bool)`, `distance3(..., ref vec3 result)` and `distance4(..., ref vec4 result)`. After a call, `hpos`, `HitToi` and `result` still hold whatever the caller passed in. That makes the hit position, the hit time and the per-point plane distances impossible to use. These `ref` arguments should come back holding the values the underlying method produced.

Right now each of these wrappers builds a fresh `object[]` inline and passes it to `InvokeBoxed` or `Invoke`. The value-type arguments such as `hpos`, `HitToi` and `result` get boxed into that array. Whatever the native side writes can only land in the boxed copies inside the array, and the array is thrown away as soon as the call returns. The `ref` keyword on the C# signature therefore does nothing. The caller's variables never change, even when `intersect` returns true and the hit data should be there.

The fix is to keep a reference to the argument array, make the call, and then copy the relevant slots back into the `ref` parameters. For `intersect` that means slot 2 goes into `hpos` as `via.vec3` and slot 3 into `HitToi` as `float`. Because the return value is needed after the copy-back, I capture it first as `ret` and return it at the end. For `distance3`, slot 4 goes back into `result` as `via.vec3`. For `distance4`, slot 5 goes back into `result` as `via.vec4`.

I'm keeping the existing invoke calls rather than switching to some other mechanism, because a local array plus write-back is the smallest change that honours `ref`. The indices must line up exactly with where each parameter sits in the array. The casts assume the invoke layer actually writes the updated boxed values into the array. I should check that `InvokeBoxed` and `Invoke` do that for by-ref parameters. If they don't, I'd be copying back the original values, which is harmless but doesn't fix anything.

Other generated wrappers in this file or elsewhere may have the same problem with `ref` or `out` parameters. I'll check them rather than assume only these three are affected. The non-ref overloads, like `intersect(Ray, Sphere)`, need no change. A test should call `intersect` with a line that is known to cross a rectangle and assert that `hpos` and `HitToi` differ from their sentinel starting values. It should also call `distance3` and `distance4` with points at known offsets from a plane and check each component of `result`.